Small packet sizes produce packets too short to carry their header data. A size of 8 is currently accepted, yet each payload must hold a 4-byte sequence number and an 8-byte timestamp. Undersized values should be raised to a minimum where both always fit.

Right now the setter `d` clamps `packetSize` so anything below 8 becomes 8. The send path writes the sequence number from `BitConverter.GetBytes(sequenceNumber)` at offset 0 and the 8-byte `requestTime` at offset 4 of `payload`. The existing comment says the filler loop leaves packetSize - 4 bytes, so the 4-byte sequence number plus 8-byte timestamp need a packetSize of at least 12. The floor of 8 is below that, so a small configured size can leave the payload too short for the `Array.Copy` calls.

I'll raise the floor in `d` to 16 rather than 12, which is exactly what the comment's arithmetic requires once packetSize - 4 must hold 12 bytes. I'll also update the payload comment so its stated minimum matches the clamp. I should check how `payload` is actually sized from `packetSize`, since that decides the true minimum. A test should set sizes like 0, 8, 15 and 16 and assert the stored size is 16 for the first three. It should also send with the smallest size and confirm both values copy without error.